Reading beam, forepole and pile failure results types the support kind of each element with the enum for entity data types. Whether an element is a beam, forepole or pile should have its own type, so the two ideas stay apart and the results reader keeps compiling.

While parsing a failure line, the reader finds the section element for the element ID and takes its BFP identifier. It then asks the beams/forepoles/piles results meta data for the model's type through getModelBFPType and stores the answer in a local declared as ResultsBeamsForepolesPilesMetaData.BFP_ENTITY_DATA_TYPES. That enum describes what data an entity holds, not whether the support is a beam, a forepole or a pile. The meta data class is getting a separate type for the support kind, and getModelBFPType will return that, so this declaration has to match. Casting between the two enums would hide the mix-up instead of removing it.

Only the declared type changes. The lookup of the element, the failure value parsed from splitLine[3] and the insert into the dictionary stay as they are. I still need to check every later use of bfpType in this reader, and in other callers of getModelBFPType, so comparisons and switches use members of the new type. A test should read a failure file with one element each of beam, forepole and pile, and check that each gets the right type and its failure value.